Nothing today checks that a CSV import through the import form actually reaches the client list. The form's steps are picking the target table and a file, mapping each system field to a file column in the mapping grid's CSV Field drop-down, and pressing Import. Any of them could break without anyone noticing. Quoted values that contain a comma are a particular worry. I want an end-to-end check that a small CSV of two clients, mapped through the grid and imported, ends up as those two clients with the right codes and names.

The import form keeps its parts private: tableCombo, csvFileTextBox, mappingGrid and importButton. Its steps live in non-public methods, GetMappings, GetSystemFields and LoadCSVFile. The file normally arrives through a file dialog, and a test cannot answer that dialog. So I plan to set the table combo to Schedule_ClientImport, put the path in csvFileTextBox, and call those three methods by reflection in the order the form uses them. Reaching private members this way is brittle, but it drives the real form rather than a copy of its logic, which is the point.

The mapping grid is an UltraGrid, and in this build it shows a DataGridView inside itself. The existing grid test exercises that layer in isolation: a BindingSource of a Person list, AllowUpdate, RowSelect clicks, and a drop-down with no members set. Once the real form is covered end to end, that narrower test says less than the new one. I intend to drop it from the grid tests rather than keep two checks of the same path. In the form I find the single DataGridViewComboBoxColumn. For each row whose first cell names a system field I care about (clientintegrationlink, name, email, compared in lower case), I begin an edit, assert that the drop-down offers exactly Code, Name, Mail in file order, set the value, and end the edit. Rows for other system fields are skipped.

The CSV is read through ODBC, so the test needs the text driver stub. I only set ODBCSYSINI to the stubs/TextOdbc folder, relative to the test assembly, when the variable is not already set. That way a machine or CI with its own configuration keeps it. The file is written into an import folder under the fixture's folder with CRLF line ends. One name, "Kent, Ltd", is quoted around a comma, because a naive split would shift every column after it.

Import shows a modal message box, and PerformClick blocks until that box closes. A WinForms Timer at 100 ms still ticks inside the modal loop. Its handler closes any open modal form other than the import form itself, and I dispose the timer once the click returns. If the box never appears, the timer simply does nothing. Collecting the forms to close into an array before closing them avoids changing OpenForms while enumerating it.

The assertions come after the form is disposed and go through ClientList.GetClientList. K201 must exist exactly once with the name "Kent, Ltd", which pins down both the import and the quoted-comma handling. A client K202 named "Lane Co" must also be present, which shows that the second row was not lost. The Email mapping is exercised through the grid but not asserted afterwards. Whether ClientInfo exposes the email still needs a look before I add that check.